Many source files in the StandardDomain model project carry using directives for namespaces they never reference. This adds noise, produces IDE warnings, and suggests false dependencies between areas such as transient simulation support and EPQ. The stale imports should be cleaned up without changing behavior.

At the top of this file there are imports for ExternalDataSource, Epq, FluidProperties, Utils, TransientSimulationSupport and TransientPipeSimulationSupport. As far as I can tell, nothing in the file resolves a type through them. The one FluidProperties type it needs, PvtCalculationMethod, already comes in through an alias, so the namespace-wide FluidProperties import is redundant. I'll keep the alias, Diagnostics, JetBrains.Annotations, Properties and the Plugins namespace, since those probably back attributes or types that are actually used. The same sweep covers the other files in the project.

I'm not restructuring or sorting the imports, because that would make the change harder to review. The main risk is an extension method or an ambiguous type name that silently depended on a removed namespace. So the real check is a clean build of the whole solution with no new errors, plus the existing tests passing. No new test is needed because behavior should not change.